The agent's display name, "Agente de impresión WelneRex", is typed out by hand in many places: the status JSON, the HTML status page, the config file header, the tray icon and menu, and every message box title. Renaming or rewording the agent means hunting down each copy, and any copy that is missed leaves the name inconsistent. The name should be defined once and used everywhere.

Right now the local status endpoint returns the literal "Agente de impresión WelneRex" under the "agente" key. The HTML status page passes that same literal through WebUtility.HtmlEncode for its heading. The string is repeated across the config writer, the installer dialogs and the tray icon code. The obvious place to keep it is next to Programa.Version, because many of these sites already read the version from there. I'm adding a Programa.Nombre that holds the exact current text. That way the JSON, the page, the menu header and the dialog titles come out character-for-character the same as today, accent included.

On the status page I keep the HtmlEncode call and only swap its argument, so a future name containing markup still renders as plain text. One case needs care: the NotifyIcon Text has a length limit in Windows Forms, so if Nombre ever gets longer it should be checked there. A test should pin the "agente" value in the JSON and the h2 heading text to Programa.Nombre.